The test harness's database-server helpers hand back the connection string they build, even though callers can already read it from the harness's ConnectionString property and from the ConnectionSql setting. The extra return value is redundant and invites inconsistent use. The helpers should just configure the server and return nothing.

Today NewDatabaseServer picks a free port, starts a SqlServer stub with its own empty data folder under Work, and then calls UseDatabaseServer. UseDatabaseServer builds the connection string for that port, stores it in the ConnectionString property, writes it into Settings["ConnectionSql"], and returns it. NewDatabaseServer passes that return value on. The returned string duplicates the property, so a caller could end up holding a stale copy instead of reading the harness's current state. Making both methods void leaves a single place to read the string from.

I am changing both signatures together because NewDatabaseServer only forwards what UseDatabaseServer returns. Every caller that uses the returned string, probably in several test files, has to switch to reading ConnectionString after the call. Any caller that ignored the result compiles unchanged. The tests should still show that after either call, ConnectionString and Settings["ConnectionSql"] hold the same value and point at the chosen port.